The dataset tree and open-project code in `DatasetManagement` no longer matches the shared types it works with. It refers to node members, comparer and model fields by names those types do not have, such as `Children`, `NodeId`, `Root`, `ExcludedNodeIds` and `LoadDialog`. The copy of the open-project model made when the stored-datasets dialog closes follows a field order the real constructor does not have. The code should build against the actual tree and model types and keep its current behaviour: adding files and folders, removing nodes, picking what to load, and closing the dialog without losing state.

The tree code in this partial class walks `OpenedFolder`, `OpenedXerFile` and `OpenedSnapshot` nodes. It adds files and folders by path segment, collects node ids for removal, gathers snapshots and file paths to load, and rebuilds nodes with new load or RDA conversion times. Every one of these reaches the nodes through PascalCase members: `Children`, `NodeId`, `Path`, `DisplayPath`, `Snapshots`, `Key`, `RdaConversionTime`. The types actually expose `children`, `nodeId`, `normalizedPath` for folders, `path` for files, `displayPath`, `snapshots`, `projectInfo`, `lastSuccessfulLoadTime` and `rdaConversionTime`. The sibling helpers already use these names, for example `removeFromTree` and the display-path lookups that now read `displayPath`. So the fix is to rename the accesses. The logic stays as it is.

The same mismatch affects the project model. Exclusion checks read `ExcludedNodeIds`, but the model field is `inactiveNodes`. The dialog-close handler tests `LoadDialog` and `LoadAfterDialogCloses`. The real fields are `processingMessage` and `isQuickLoadRequested`. The constructor copy is the part that needs the most care. The code passes 26 arguments in an order the real `OpenProjectModel` does not have. I will follow the order used in `loadStoredDatasetCore`: database, rootNodes, inactiveNodes, nextNodeId, alignActivities, storageErrors, dataErrors, hasNameBeenEdited, analysisSetName, then isBusy, isQuickLoadRequested and processingMessage, then the stored-dataset, list-box, catalog, merge and encoding fields. With that order, the two `false` literals land on `isBusy` and `isQuickLoadRequested`, and the `null` clears `processingMessage`. That matches what the comment says the handler does. If I only matched the argument count, fields of the same type could end up in each other's slots without any error, so I will check each position by name.

The imports need fixing too. `ScheduleCaching` is a static class inside `Da`, not a namespace, so it needs `using static Da.ScheduleCaching`. The node comparer is `compareOpenedDatasetNodes`, not `compareNodes`. `tryPickXerFileWithDisplayPath` returns the file reference or null, so I will read `existingXerFile.nodeId` directly instead of going through `.Value`.

For `addXerFileToNodes` and `addFolderToNodes`, the code wraps a lambda with `FSharpFunc.FromConverter`. The surrounding code already uses small named closure types such as `WrapInParentFolders`. I will follow that pattern with root-level closure classes that hold the separator buffer, the id counter, the path and, for folders, the moved-ids set. This also makes the captured state explicit. Those classes still need to exist in the project with constructors that take exactly these arguments, and I will check that they call into the same `addXerFile` and `addFolder` logic. A stale comment in the dialog handler that mentions `LoadDialog` should probably be reworded as well.

Several edge cases must survive unchanged. Adding a file that is already present returns the same folder object and reports the existing file's id, without using up an id. Adding an existing folder reports the containing folder's id, not the child's. Identity is preserved: when a subfolder comes back as the same object, the parent is returned untouched, and a file with none of the targeted snapshots is returned as is. `collectSnapshotsToLoad` still skips inactive folders, files and snapshots one by one.

Tests should check four things. Adding the same path twice yields one node and the same id, and leaves `nextNodeId` alone. New children stay sorted by `compareOpenedDatasetNodes`. Excluded nodes are left out of the load lists. Closing the dialog keeps every field except clearing busy, quick-load and the processing message, and queues `LoadDataset` only when quick load was requested. The field-by-field check matters most, because a misplaced field would otherwise go unnoticed.